The path reference tree screen (materials / machines by groups) lets me mark items and choose rows, but nothing can be dragged out of its grid. The other reference screens already put the rows I drag into the screen's drag buffer, so «Вставить перенесенное» can carry them into the current local estimate. From this screen, there is nothing to carry. I want a left-button drag from its grid to fill the same buffer. If items are marked, it should take the marked items, in the tree's order and without groups. Otherwise it should take the chosen item.

Today the tree control tracks marks in `_marks` by id and knows whether the last click was on the tree (`_groupChosen`) or on a grid cell. It has no notion of a drag buffer and handles no mouse movement on `_grid`. The sibling grid screen (SprView2Control) already has a `DragBuffer` and a `GridOnMouseMove` that fills it with `ArosDragObject`s once the mouse has left the system drag rectangle. The dock root reads `GetDragArray()` from an `IInsertableReference`'s buffer when the user inserts. So the missing piece here is a place to receive that shared buffer and a gesture that fills it.

I'll expose `DragBuffer` as a settable `ICaltabexDragable`, null meaning no drag. The screen that owns the control probably wires it to the root's buffer, and I still need to check that wiring. I'll follow the sibling's pattern. On MouseDown on the grid I store the point in `_down`. On MouseMove with the left button, once either offset reaches `SystemInformation.DragSize`, I clear the buffer and add the ids. The sibling also gains a once-per-press flag, so the buffer isn't rebuilt on every move event. I'll do the same here with `_dragged`, reset on MouseDown. I'm not using DoDragDrop. The insert path only reads the buffer, and a real OLE drag would fight the grid's own selection.

Which ids go in matters most. With marks present, I take the rows of `_rows` in their order and skip groups via `IsGroup`. I keep only those whose ID is in `_marks`. Iterating `_marks` directly would lose the tree's order, and it would also pull in marked groups, which the insert cannot place. Because `_rows` is what the grid currently shows, marked items outside the shown rows are probably left out; I should check that `_rows` really holds what the user expects. With no marks, I take `SelectedItem` as a `Node`, but only when `_groupChosen` is false. A tree-node selection must not be dragged as an item. If neither marks nor a chosen item exist, I return before clearing, so an empty press doesn't wipe what another screen put in the buffer.

There are some edge cases. A right-button drag or a null buffer does nothing. A move after the threshold within the same press adds nothing twice. A new press starts over. The file header comment should mention the new behaviour.

A test should check several things. A left drag beyond the drag size with marks fills the buffer with only the marked non-group ids, in row order. Without marks, it holds exactly the chosen item's id. With a group chosen and no marks, the buffer is untouched. Further moves in the same press don't change it. A small move below the threshold does nothing.